The progress view model used by our long-running dialogs is declared twice in the same namespace, once deriving from ProgressViewModel and once as an abstract class on ViewModelBase, with overlapping members. The project won't build. I want one progress view model type again that keeps the existing run and cancel behaviour, so every progress dialog keeps working as before.

This file declares AbstractProgressViewModel as a concrete class deriving from ProgressViewModel. It holds the execute flow, which at its end hides the stop button and sets the cancel caption to TITLE_CLOSE. It also holds ExecuteMain, the OnStopExecution command, _CancellationTokenSource and StopExecution. Another file declares a class of the same name in the same namespace, abstract and deriving from GalaSoft's ViewModelBase. The compiler rejects two full declarations of one type. I could rename one or delete one, but both carry real code. So I make both declarations partial and leave the base class only on the other part, because partial parts must not name conflicting bases. This part also becomes abstract so the modifiers agree.

Members must then exist exactly once. I drop ExecuteMain, OnStopExecution, the token source and StopExecution from this part. The other part's summary says it handles ExecuteMain and StopExecution through the shared token source, but I still need to confirm it declares all four with matching signatures. I also need to check that StatusMessage, CancelButtonCaption and StopButtonVisibility now resolve without ProgressViewModel. StopExecution here leaves the caption unchanged when the user answers No, so I should check how the other part handles that. Anything that creates AbstractProgressViewModel directly breaks now that it is abstract. A test should pin down that a subclass's ExecuteMain runs with the buttons switched, and that confirming Yes cancels the token.